In the MetLife export view model, the private field that holds the date MetLife coverage began is misspelled as "MedLife". The field supplies the default STD and LTD coverage start dates and feeds the absence management start date. The behaviour is correct, but the wrong name is misleading: readers may take it for a different carrier or a medical-plan date. Please correct the name so it matches MetLife and its own doc comment. The export output must stay exactly the same.

The view model has a readonly DateOnly field, `_dateBeganMedLife`, set to February 1, 2024. Its doc comment describes it as the coverage start used when an employee has no STD or LTD effective date, and as the earliest absence management start. In the row mapping it is the fallback in `StdCoverageStartDate` and `LtdCoverageStartDate` when `GetDate` returns null, and it is the first argument to `GetAbsenceManagementStartDate` alongside the hire date. The class, its comment and every surrounding identifier say MetLife, so "MedLife" is just a typo. Left alone, it makes the code harder to search and invites confusion with a medical benefit.

The fix is a straight rename to `_dateBeganMetLife` at the declaration and at its three uses in the mapping. I am not changing the value, the doc comment, or how the null fallback and the absence-management calculation work. I considered pulling the date into configuration or a shared constant, but that would change the design, not fix a name, so it belongs in a separate task if anyone wants it. The field is private, so nothing outside the class should reference it. The compiler will flag any use I miss. A quick search for "MedLife" elsewhere in the project is still worth doing, in case the same misspelling appears in other names or strings.

Since behaviour must not change, any test should confirm the output is unchanged. A row with null STD and LTD effective dates should still get February 1, 2024 for both coverage start dates. Rows with effective dates should keep their own dates. The absence management start should come out as before for hire dates both before and after that date.